When a production run's pack is scanned, the raw eggs consumed are not split correctly between their sources. If a zone has more than one accumulator (pavillion) feeding it, the eggs are not divided evenly across all sources. Raw eggs are also drawn from a lot supply on a zone that does not meet the grader tracks of the product's lanes. The egg-input allocations should split evenly over every active source on the product's tracks, and never book from a lot on another track. Stock and traceability depend on this being right, and tests should guard it.

Today the raw-egg divisor in the pack-production path starts at the count of raw-egg replenishments. It then grows by one inside the supply loop each time an active accumulator supply on a matching zone is handled. The comment on that increment says it only works if the loop finishes before anything divides by the divisor. I suspect the accumulator's own share is worked out in that same loop, so with two accumulators the first is probably split with a divisor that doesn't yet count the second. Then the three sources don't each get a third. Separately, the replenishment service picks every active non-accumulator supply's lot whatever zone it sits on. A lot feeding another track is still charged for a pack whose lanes never touch it.

For the divisor, I'll count the matching accumulator supplies up front, right after the active supplies are filtered. I'll use the same zone-intersection test the loop uses, and drop the increment inside the loop. That way every share is booked against the final divisor, and the ordering trap the old comment warned about goes away. I could have moved the share calculation out of the loop instead. Counting first is smaller, though, and leaves the hatchery-lot matching by lay date, system and producer code as it is. The comment will now say the count is taken before any share is booked.

For the track filter, the replenishment service needs the grader's track-to-lane mapping. I'll keep the tracks whose lanes meet any active product's lanes, then require a raw-egg supply's zones, parsed as ints, to intersect them. If the run has no egg grader, the track list is empty and no lot qualifies. I should check that this fits how the production path already behaves when the grader is null. Zones are strings, so int.Parse assumes numeric zone codes, which is what the accumulator side already assumes.

The tests need a way to add a third supply like an existing one. I'll write a helper that copies the supply at a given position onto a chosen zone. If that supply has no lot, the copy gets a new pavillion location with its own producer code. Otherwise it gets a new raw lot with a stock level at the same location as the plant's raw stock, so the lot is not out of stock. It saves the new supply and returns the new lot or pavillion id. Position 3 is fixed, which is fine while the seeded plant has two supplies.

The first test puts a second accumulator on zone "1" and produces one pack. It should give 12 egg-input eggs split 4/4/4 across the three origin locations. That follows from three sources and two sizes at 2 eggs each. A second scan should leave six allocations of 4, so repeated scans still hold even shares and don't add extra allocations.

The second test puts a copied lot supply on zone "2". Scanning a pack should give four allocations of 3 each, just as without the extra lot, and none may carry the other lot's id. That pins down that the off-track lot is neither charged nor counted in the divisor.